The helper that signs tests in as a given user works around Mono's System.Web taking over the configuration system in two separate places. Only one workaround is needed. The duplicate should go so the setup stays readable and behaves exactly as it does now.

`As` builds a forms ticket from `Users[userID]` and then creates an `HttpContext`. Right now it reads the private static `configSystem` field of `ConfigurationManager` by reflection before the context is built, and writes that value back afterwards. The reason is that Mono's System.Web installs its own configuration system on the first request, and that system reads nothing outside a hosted site while a context is current. A little further down, after `HttpContext.Current` is set, a second comment says Mono's System.Web takes the process's configuration over at the first request. That block probably handles the same takeover at the point where the context actually becomes current, which would make the earlier save-and-restore redundant.

I'm dropping the early block and keeping the later one, because the later one runs once the context is live. I still need to confirm that the later block restores the tests' own configuration system in every case the early one covered. I also need to check whether `BindingFlags` and `ConfigurationManager` are still used elsewhere in the file, so no imports are left unused. A test should pin down that, after `As` runs with a context current, the tests' own configuration is still the one that gets read.